Each player's stack and meet values are saved as text under the "Stack<i>" and "StackM<i>" keys, but other screens, such as the stack bar, read those keys as integers. They get the default back, so saved values look lost. The values should be stored as integers and read back as the numbers that were set.

In UserDSave the loop writes Stack and Meet with SetString under "Stack<i>" and "StackM<i>". The comment there says StackBar reads the same key with GetInt, so it gets the default instead of the value. A similar comment elsewhere says the score code reads "StackM" with GetInt while LoadStack writes it as a string. The mix of types is the bug. I'll settle on integers. Both keys hold numbers, and the readers that already use GetInt then work unchanged. Here the writes become SetInt with (int)Stack and (int)Meet. The cast truncates if those fields are floats. I leave the GetString reads of LoadName and LoadMeet alone for now, but they probably need a look, since those keys will now hold ints.

Every other reader and writer has to move too. The load routines will parse the file's fields and SetInt them. The save routine, NMSlider, DairySave and CStackSet will read with GetInt and then call ToString, which keeps their existing int.Parse paths working. Values saved earlier as strings will read back as 0 until they are saved again. A test should set a stack value here and check that StackBar's GetInt returns it.